When a GameItem row that showed an artifact is reused for a normal item, the icon keeps the artifact atlas. The normal item's sprite name is then looked up in the wrong atlas, so it shows up blank or wrong. Reused rows should show the right icon for whatever item they now hold.

Today, when Icon is set and item.ViewArtifact is non-null, the code switches Icon.atlas to UIUtils.ArtifactAtlas. Then it sets Icon.spriteName from gameItem.IconName. No branch ever switches the atlas back, so a pooled row keeps the artifact atlas after it is reused for an ordinary item. The code comment says as much. The fix is to remember the atlas the Icon started with and restore it in the non-artifact case. I capture it lazily on the first item set, before any switch happens, in a private field defaultIconAtlas.

I capture it from the component rather than hardcoding a common-items atlas. That way each prefab keeps whatever atlas it was authored with. One edge case: if the very first item a row receives is an artifact, the capture still happens before the switch, so the stored value is the original atlas. If Icon has no atlas at first, the stored value is null and the capture is retried on the next set, which may then store the artifact atlas. A test should show an artifact, then a normal item, in the same row and check that Icon.atlas is back to the original.